The PlayMaker get-row actions for our data tables each name the row-wrapping locals differently: num and count here, wrap and max or ri and rc elsewhere. That makes the shared index logic hard to read and compare across actions. I want the same descriptive names used throughout, with behaviour left exactly as it is. The empty-table finish, the negative-index wrap and the row-name fill must not change.

In the PropsAttributes action, the row index is read into num and the row count into count. An empty table calls base.Finish() and returns before the modulo can divide by zero. A negative num has count added until it is non-negative, and then num %= count folds large indices. The result indexes both Rows and rowNames. The logic is fine. The names are the problem: num and count say nothing, and sibling actions use wrap/max and ri/rc for the same roles. I'll rename them to rowIndexValue and rowCount here and in the other table actions so they all read alike.

I'm keeping the rename purely mechanical. Some siblings wrap with a subtract loop and this one uses modulo; I won't unify those, because that would be a behavioural edit mixed into a naming pass. Every use has to move together: the zero check, the while loop, the modulo, and both indexers. The comments already describe the behaviour without naming the variables, so they stay. A test should pin down that with 4 rows, -1 reads row 3 and 9 reads row 1. It should also check that an empty table finishes without writing, and that a non-empty rowName is left alone.